Datei2MD5 leaves the file it hashes open if computing the hash throws. The file then stays locked until the garbage collector finalizes the stream, and the MD5 provider is never disposed. Both should be released every time, while the returned lowercase hex hash stays the same.

Right now Datei2MD5 opens a FileStream with File.OpenRead, creates an MD5CryptoServiceProvider, calls ComputeHash, and only then calls fs.Close(). If ComputeHash throws, for example on a read error, the Close call is skipped. The handle is then held until finalization, which can block a later delete or overwrite of that file. The provider is never disposed on any path. Putting a try/finally around the Close would cover the stream, but nested using blocks cover both objects with less code. They also match what I'm doing for the same helper elsewhere and for the Process in the LiveUpdate launcher.

I'll leave the explicit fs.Close() inside the block, since a later Dispose on an already closed stream does nothing. The return statement inside the using still runs the disposals. A test should check that the output is unchanged: 32 lowercase hex characters with no dashes. It should also check that after a failed read the file can be opened for writing right away.